The socket's error and reconnect-attempt handlers compare the reconnect count against a hard-coded 6. If the configured reconnection limit changes, errors get logged at the wrong attempt and the "Trying again" message becomes misleading. Both checks should follow whatever reconnection limit the socket is configured with.

Right now the error handler logs a Socket.IO error only when socketManager.ReconnectAttempts equals 6, and the ReconnectAttempt handler prints "Trying again..." while the count is below 6. The comment says 6 is meant to be the last attempt, so the literal is really a copy of the reconnection limit. The class probably already has a reconnectionAttempts field that configures the manager, but I still need to check that. If that value ever differs from 6, the errors either never surface or surface too early.

I'll compare against reconnectionAttempts in both places, not add another constant, so there is only one source of truth. I need to confirm that the field is in scope inside these lambdas and that it is the same value passed into the manager's options. If so, the equality and less-than checks keep their meaning at any limit. A test should set the limit to something other than 6 and check that the error is logged only on the final attempt and that "Trying again..." stops printing at that point.